In the metadata loader, the `Init(Stream, ref FError)` method reads the object's size into a local called `num`. That name says nothing about what the value is. Please give the local a name that matches what it holds so the deserialization steps read clearly. Behaviour must not change.

`Init` reads five fields from the stream in order: `path`, `lastModifiedUtc`, an unsigned 64-bit value, `storageClass`, and `itemId`. If any read fails, it returns null. Otherwise it casts the unsigned value to long, stores it in `this.size`, and returns `this`. The unsigned value is held in a local named `num`, so a reader has to follow it to the last assignment to learn that it is the size. I'll rename it to `size`. The field write then reads `this.size = (long) size`, and the `this.` qualifier keeps the field separate from the local.

I'm deliberately not reworking the odd conditional with `? ... : false`. That belongs in its own change, and leaving it keeps this one purely a rename. The read order, the narrowing cast from ulong to long, and the null return on error all stay as they are. No other code should need to change because the rename is local to the method. A round-trip test of a serialized record, including a large size, would confirm that nothing shifted.